When a payer's record is moved or re-assigned from the edit form rather than from the list window, the ending goes wrong. If the payer had a single row, the form runs the list's _Návrat close path. Otherwise the edit form stays open over a reopened list. The form should close and leave the list showing the payer's remaining rows.

After the move, the code logs it through P_Zurnal and commits. Then it branches on the record count read before the move. If the count is 1 it calls _Návrat; otherwise it calls SP4_ReOpenPoplatokOkno with this. That logic assumes this is the list browser. The same window class can also be opened as the edit form, with the list passed in as uExtra. In that case oAktBrowser is not this. The single-row case then runs the list's _Návrat from the form. The multi-row case reopens the list while the form stays open on a row that has moved.

I gate the _Návrat branch on oAktBrowser == this, so only the list closes through it. When oAktBrowser != this, I call EndWindow(true) first, the same way the form's Opustiť closes without writing, and then reopen. The form works on the list's server, so the reopen probably shows the payer's remaining rows. I need the same fix in the sibling windows W_JPD27, W_Hroby, W_SocialneP and JpdfDetailWindow. W_SocialneP also needs a Server override that falls back to the list's server when the form has none. A test should run the move from both the list and the form, with one row and with several.